A device built through this constructor starts with an empty parameter list, while devices used to come with the standard parameters name, hasError and Id. Every device should again expose those three entries from construction on, so anything that reads a device's parameters finds them.

This constructor sets SerialNumber and InputBase, then creates parameterList as an empty case-insensitive dictionary. The other declaration of DeviceBase used to build the list with three standard entries: "name", "hasError" and "Id". I am folding the two declarations into one partial class. That other part now keeps only _hasError and the properties region, so its constructor is gone, and this constructor has to fill in those entries itself. Otherwise every device loses them.

I keep the same keys and StringComparer.OrdinalIgnoreCase. The Id entry reads InputBase.Id, so the list has to be built after InputBase = input; otherwise it would read a null input. The values are snapshots taken at construction. Later changes to Name, _hasError or InputBase do not update them, as before.

This only compiles if nothing else is declared twice across the partial parts. The logger now lives only in this file, but I still need to check the base list and the other members. A test should construct a device and check that the list holds name, hasError as "False", and the input's Id, with lookups that ignore case.